When code holds an IfcShadingDeviceType through its Ifc4 interface, it can set the predefined type but has no typed way to read it back. The Ifc4 interface should expose a getter for PredefinedType that returns the Ifc4 enum. This keeps the getter and setter symmetric, as other typed attributes on these interfaces are.

Today IfcShadingDeviceType.Ifc4 declares only setPredefinedType, which takes the shared IfcShadingDeviceTypeEnum. There is no matching getter at the Ifc4 level. A caller working against the Ifc4 interface therefore cannot get a PredefinedType typed as IfcShadingDeviceTypeEnum.Ifc4, even though other attributes on these interfaces pair a setter with an Ifc4-typed getter. The same gap shows up across many type and entity interfaces, including tendon, task, tube bundle, window, slab and transport element. So I am filling it everywhere together, with Ifc2x3-typed getters on the Ifc2x3 variants, and not only here.

I will add getPredefinedType returning IfcShadingDeviceTypeEnum.Ifc4 next to the setter. Some sibling files use `new` to hide an inherited member, so whether this file needs `new` depends on whether a base interface already declares the getter, and I need to check that. The Instance class also has to implement the getter with the Ifc4 return type, which still needs a look. A test should set an Ifc4 enum value and read it back through the Ifc4 interface.